The needs-and-jobs tests repeat, in their own class, the whole setup that the shared game-run test base already does: temp data folder, seeded accounts, and starting the family service. They cannot use the base because it gives them no way to restart the service against the same accounts file. The tests need that restart to simulate a stay away. The base should support it, so these tests can derive from it and lose their duplicate scaffolding.

Today the GameRun constructor creates the temp folder, copies family.seed.json into a local `data` path, and sets UNITY_DATA_PATH. It then starts FamilyService on that path and puts the resulting URL map into UNITY_URL_MAP, all inline. Because the path is a constructor local and the start is not a separate step, a subclass cannot start the service again on the same file. NeedsJobsTests does exactly that, so it carries its own copy of the setup, including its own _data field and StartService method.

I'll keep the accounts path in a protected readonly `_data` field. I'll move the service start into a protected StartService that the constructor calls, mirroring what NeedsJobsTests already does, so behaviour on construction is the same. Then NeedsJobsTests can inherit GameRun and drop its duplicate members. Its test-specific helpers like Launch and ClearEngine probably need checking against what the base already offers. A test should confirm that restarting through StartService serves the same accounts and that the timed-action state set back in the file survives.